In the ForEach (Channel) region, an input whose channel has not yet pushed currently shows up inside the patch as its type's default (zero or null). It should show the channel's current value instead, so that a first run triggered by another input sees real state.

Right now, when the set of subscribed inputs changes, `latest` is seeded from `Region.Inputs`, with `Activator.CreateInstance` for value types and null otherwise. The patch only sees a channel's value after that channel pushes. So when one input fires, the others still report default, even though each channel already holds a perfectly good `Value`. That is wrong for channels. Plain observables have no current value, so default remains the only choice for them.

I will seed each slot by index. If `inputs[n]` is an `IChannel`, I take its `Object`. Otherwise I fall back to the old default. I use the indexed `Select` overload and guard with `n < inputs.Length`, since the region's declared inputs and the incoming values might differ in count. The doc comment needs updating to say this. A test should pin down that the first run, triggered by another input, sees the current value of a channel that never pushed, while an observable input still gives its default.